Under Mono, running the font size calculation in the resizer crashes the whole program: memory gets corrupted and the application exits. The text width measurement for the base string has to work reliably on Mono as it does on .NET, so that resizing finishes instead of killing the app partway through.

The font size calculation in FrmCrResizer measures the width of m_strBaseString by calling CreateGraphics.MeasureString directly. It does this three times: once for the starting font, then again inside each shrink and grow loop every time a new Font of size sngSize is built. This code runs on the worker thread, since the status text goes through RefreshSts and the overwrite question is already handed over to the UI thread. Drawing on the window from a background thread is what breaks Mono. The Graphics objects are also never disposed, so every loop pass leaks one.

I'll move all three calls into one helper, MeasureWidth(font). If InvokeRequired is true, it hands the call to the UI thread with Invoke. It wraps CreateGraphics in Using so the Graphics is released. This follows the pattern the form already uses for the Yes/No question. I don't want a shared cached Graphics, because it would still be touched from the worker thread. Invoke is synchronous, so the loops still get a real width back on every step, and the comparisons against sngFntWidth don't change. Each step now costs a cross-thread round trip. That is slower with 0.1 steps but acceptable. A test should check that the calculated font size matches the old result and that no cross-thread access happens.